When the diagram window opens, it is resized after startup, but its position stays where WPF centred it for the smaller XAML size. The grown window ends up off-centre and can spill past the screen edge. It should open centred on its owner, or on the work area, and stay fully visible.

In the loaded handler I compute a size with CalculateInitialSize from the work area and the chrome, then set Width and Height. WindowStartupLocation has already placed the window by then, using the XAML size. Because the size changes afterwards, the top-left corner stays where it was. The window grows right and down instead of around its centre, and on a small work area it can run past the edge. Simply leaving WindowStartupLocation alone cannot help, since it acts only once. I re-centre by hand for the new size.

If WindowStartupLocation is Manual, I leave the position as it is, because the caller chose it. Otherwise I centre on the Owner's Left, Top, ActualWidth and ActualHeight, but only when the owner is in the Normal state. A minimised or maximised owner has bounds I can't use, so I fall back to SystemParameters.WorkArea. That fallback also covers a window with no owner.

The arithmetic goes into a pure DiagramWindowSizing.Place so it can be tested without a window. Place centres the size on the owner rectangle, then clamps the result to the work area. It applies the Min against Right minus width first and the Max against Left last. If the window is larger than the work area, the top-left edge therefore wins and stays visible. Tests for Place should cover these cases:
- an owner well inside the work area gives exact centring;
- an owner near the right or bottom edge shifts the window back inside;
- an owner near the left or top edge clamps to Left or Top;
- an oversized window lands at the work area's top-left corner.